Saving a screenshot of the main window does not work reliably. The capture fakes an Alt+PrintScreen keypress, so it depends on the OS handling that key and on which window is active. It fails under a headless display or on non-Windows hosts. Separately, a file name the user types is only treated as bare when it contains no backslash, so rooted paths written with forward slashes get wrongly prefixed with the current directory. The screenshot should capture the main window's image dependably and save it where the user asked.

Right now the screenshot routine waits briefly, then uses keybd_event to press Alt (&H12) and PrintScreen (&H2C) and release Alt, pumping DoEvents between the calls. It then hopes the OS has put the active window's image on the clipboard. That only works where a real keyboard hook and a Windows clipboard respond to synthetic keys, and only if mdiMain happens to be the active window. I will capture mdiMain directly instead: a Bitmap of its Width and Height, filled by Graphics.CopyFromScreen from mdiMain.Location, and placed on the clipboard with My.Computer.Clipboard.SetImage. The later code that reads the clipboard back and saves it keeps working unchanged, and the comment about Nothing falling through to errHandler still applies if nothing was captured. Going through the clipboard keeps the flow the same as before. I should probably dispose the Graphics object. The capture may also include overlapping windows.

For the save path, the check InStr(.FileName, "\") = 0 misreads forward-slash rooted paths as bare names. Path.IsPathRooted is the correct test, which probably needs System.IO imported. A test should pin down that a rooted path is left alone and that a bare name gets currentDir prepended.